The Siemens lathe configurator's tests leave three behaviours unchecked. First, when macro calls are chosen, the turret sign settings are saved in their own sections, and nothing checks that an inverted X sign survives a save and reopen. Second, nothing checks that a section picked on the Sections tab can be edited, that the code buttons insert their codes at the caret, and that the result is saved. Third, nothing checks that a source whose first line names another controller is passed on to that controller's program. These paths are easy to break quietly, so each needs a test.

The round-trip test for dual spindle and four axes opens the source, turns on `chkDualSpindle` and `opt4Axis`, makes a selection on tab 3, saves, reopens and checks the checkboxes and the count of `:OPERLIST` lines under LATHE_PROFILING. It never selects macro calls, so the turret sign sections are never written. From what I understand of the save code, those sections come first when macro calls are on, and the front turret's sign is kept inverted there. A mistake in that order or in the inversion would flip a sign silently. I plan to add to this test instead of writing a new one: set `optMacroCall(1)` and `chkSignX` to Checked before saving, then check after reopening that `chkSignX` is still Checked. The existing assertions stay, so the profile selection and the sixteen OPERLIST lines are also checked with those sections in place.

The Sections tab has no test yet. I'll go to tab 9 and click `optSection(2)`, then `optSection(1)`. Flipping between them means the list really gets refilled, instead of relying on the starting state. Then I'll pick the first entry in `lstSectionList`, put "(TC)" and a line break in `txtWindow`, move the caret to the end and press `cmdCode` 1, 2, 9 and 3 in that order. That order should build `:T:<N><G:00><EOL>`, but I still need to check which code each button inserts. Saving and then finding the whole block after `:SECTION=INIT_TOOL_CHANGE_LATHE` in the file shows three things at once: the section was the one selected, the edit was kept, and the inserted text landed at the caret and not at the start.

The hand-off is harder. When the first line names another controller, such as `*FANUCT`, the program writes postinfo for that controller, starts its exe and ends. I think it calls `End`, which would kill the test host, so this test cannot run in-process the way the others do. I'll run SIEMENST.exe out of process through BoxRunner, chosen with the `BOXRUNNER_PROGRAM` environment variable and with `MONO_IOMAP=all` so backslashed paths resolve. I'll give it a fresh app folder that holds SIEMENST.exe, the compatibility dll and BoxRunner. In that folder I'll put a fake FANUCT.exe, which is a shell script marked executable with chmod that touches a `started` file beside itself. This checks that the controller is launched without depending on any real FANUCT build.

For the assertions, BoxRunner's standard output should be empty after trimming, meaning no dialog or error text, and the process should exit within 60 seconds. Postinfo should then hold exactly NO_TEMPLATE, the fanuc source path and `/t`, the same three lines I wrote. If the program had rewritten it with different content, this would catch it. The script is started asynchronously and may not have run yet when SIEMENST exits, so I'll poll for `started` up to 50 times at 100 ms intervals before asserting it exists.

Edge cases: the fanuc source is only a header and a `:SYSTEM=LATHE` line. That is enough to drive the branch, and it shows that nothing else in the file is parsed before the hand-off. The test depends on mono and a POSIX shell. That fits the headless setup these tests already assume, but it ties this one test to that environment.

Nothing outside the tests should need to change, as long as BoxRunner.exe and the compatibility dll are copied to the test output directory. I need to confirm that, because the copy loop reads them from `AppDomain.CurrentDomain.BaseDirectory`.